When a USB reader probe fails, it closes the USB connection that is already in use, so other devices or later calls lose their link. A failed probe should leave that connection open and store nothing. The doc comment should describe this behaviour accurately.

Right now initializeDeviceUSB returns true early if the key for the type and interface name already exists, and returns true on a new match after setting fields such as comm.isAlternate. On a failed probe it calls comm.Close(), nulls comm and returns false. The doc comment claims that close only tears down a temporary connection. As far as I can tell, though, the probe does not open its own link. The comm it gets probably wraps the USB connection already in use, so Close() on failure cuts off a live connection that the caller, or another registered reader, still relies on.

I will drop the Close() call and keep nulling the local reference and returning false. I will also rewrite the summary to say the probe opens nothing and the connection stays open. Wrapping the close in a condition would not help, because this method never owns the connection. Whoever opened it should close it. I still need to check that no caller depended on this cleanup. A test should show that after a failed probe the connection is still usable, nothing is registered, and a later successful probe or already-registered key still returns true.